The sheet test only checks that three 3D views are placed on the generated sheet. It never checks how the top view is oriented, so a top view that does not look straight down with +Y pointing up on the sheet would pass unnoticed. The test should pin that orientation down.

Today the test takes the sheet's placed views, counts the ones that resolve to View3D, and expects three. That proves the views exist. It says nothing about how any of them is set up. The top view is the one a reader expects to match a plan: looking down, with +Y up on the page. A wrong eye or up direction in the view creation would still give three views and a passing test. So I collect the View3D instances into a list, keep the count check against that list, and pick the top view by its name prefix "VELVEREN_BB_Top_".

To check orientation I use the CropBox transform. In that frame BasisZ points toward the viewer and BasisY is screen-up. For a top-down view, BasisZ should equal world +Z and BasisY should equal world +Y. I compare with IsAlmostEqualTo so small floating-point error does not fail the test. Single() also makes sure exactly one view carries the top prefix.